In the price lookup that reads VK2 and MinPreis, the local variable and its comment misspell the minimum price as "minnPreis". Please correct the spelling so it matches the MinPreis column and reads clearly. Behaviour must stay exactly the same. This is a readability fix only.

When the reader returns a row, the code converts VK2 and MinPreis to doubles. It stores the minimum in a local named minnPreis, with a doubled "n". If that value is below vk2 and above 0, niedrigsterPreis becomes its string form. Otherwise the else branch runs. The German comment above the check uses the same misspelling. The name does not match the MinPreis column it comes from, which is why I want it fixed.

I am renaming the local and every use of it, plus the comment, to minPreis. The variable is scoped to this if block, so nothing outside it can refer to it and no other file needs to change. I should still check that no other minPreis is declared in an enclosing scope, because C# rejects that kind of shadowing. The comparisons, the conversions and the else branch stay as they are. Any existing test of the lowest-price choice, covering the zero and equal-to-VK2 cases, should pass unchanged.